The origin-template filter treats a template Id of 0 inconsistently. IsNotSet and ContainsAny already read Id 0 as "no template", but Equal and NotEqual compare it against the selected Id like any real value. Equal should never match an unset template, and NotEqual should always match one.

Right now the relation switch checks `strg.FeatureStorage.OriginTemplate` for null and then compares `OriginTemplate.Id` with `mPrimaryObjectId`. IsNotSet counts Id 0 as unset, and ContainsAny returns false early when Id is 0. Equal and NotEqual, though, only check for null. So if `mPrimaryObjectId` is also 0, perhaps because nothing is selected yet, Equal matches every record whose template is effectively unset, and NotEqual excludes them. That contradicts what IsNotSet reports for the same records.

The fix is to give Equal and NotEqual the same "Id 0 means not set" check the other cases use. Equal gets an extra `Id != 0` condition in its conjunction, and NotEqual gets an `Id == 0` alternative in its disjunction. Changing how `mPrimaryObjectId` gets its value would be the other route, but it would not fix the relations' meaning on their own.

Tests should cover records with a null storage, a null template, template Id 0 and a real Id. Each should be checked with `mPrimaryObjectId` both 0 and non-zero. The key case is Equal returning false, and NotEqual true, when both Ids are 0. Similar template or reference filters elsewhere probably have the same gap and still need a look.